The fill-parsing loop in the XAML painter is hard to read because of needless aliases. The element name is copied into a second variable, `text`, which the branches then compare against "solid", "gradient" and "image". In the image branch, the new `ImageSpec` is also reachable under a second name, `imageSpec`, used for one assignment. I want these redundant locals gone so the code reads directly, with no change in behaviour.

Right now, each `XElement fill` in the loop has its name converted to a string `name`, and that string is at once assigned to `text`. The null check and all three kind checks ("solid", "gradient", "image") run against `text`. Inside the image branch, `image` is created and then aliased as `imageSpec`. Only `imageSpec.Tile = tile` uses the alias. Every later assignment (HorizontalAlignment, VerticalAlignment, Source) goes through `image`. Both aliases point at the same string or object, so they add nothing but confusion. A reader could easily think `imageSpec` is a separate object that gets configured apart from `image`.

My plan is to drop both aliases, compare `name` directly, and set `Tile` on `image`. I considered keeping `text` and removing `name` instead. But `name` says what the value is, so keeping it is clearer. The `name != null` guard is probably always true, since `ToString()` on an `XName` should not return null. I leave it in place so that this stays a purely mechanical cleanup. The `tile` variable, declared outside the branches and assigned from the "tile" attribute or "" when that attribute is absent, is also unchanged. Nothing outside this method refers to these locals, so nothing else needs to change. A test should parse one element of each of the three fill kinds and confirm that each gets its expected `Kind`. For an image fill it should check that `Tile`, the alignments and `Source` are set, including the empty-string `Tile` when no tile attribute is given.